The scene editor's file tests only check bookkeeping. One opens an empty file and another checks that Save As remembers the name and that Save does not ask again. Neither would catch a save that writes nothing useful, or an open that loses what was placed. I want a test that places a point light, a spot light and a placeholder at distinct spots in the view, saves the scene under a new name, starts a new scene, and opens the file again. It should then expect the same three things, at the same positions, with the outliner showing them. That guards the real round trip users depend on.

Today FileOpenReplacesTheScene writes an empty file by hand, adds a group, opens the file, and asserts only that mFilename is set and that Content() is empty. FileSaveAsNamesTheFileAndSaveReusesIt checks that mFilename is set after Save As and that Save shows no dialog. Both tests pass whether or not the saved file holds the scene. The hand-made empty file also means open is never fed something the editor actually wrote. Related tests for other editors are moving the same way, from "file exists" checks to save, new, open and compare checks.

I'll replace both tests with one that drives the UI the way a user does. For lights I pick the Light entity type, set the Type on mEditLights, and click in the view. The point light goes 60 pixels left of centre and the spot light 60 right, using Cursor.Position and Click relative to View.PointToScreen. Then I pick Placeholder, choose item 1 in mEditPlaceholder, and click at the centre. I describe each content node by its kind and the translation row of its matrix (Get(3,0), (3,1), (3,2)). Lights are named "point" or "spot". Placeholders use the name from AsPlaceholder().GetName(). Asserting that the three descriptions are distinct makes sure the placements really differ, so a later equality can't pass by accident.

Then I answer the save dialog with the file and click Save As. I click New and assert that Content() is empty, so the reload has to come from disk. Then I answer the open dialog and click Open. Describing nodes by text rather than comparing objects avoids relying on node identity across a reload. Exact equality on the floats probably holds, since the values go through the editor's own save and load. Still, that needs a check if the format rounds them.

The test should pin down that the reopened content matches the placed list in order, and that OutlinerTree shows 3 nodes. The outliner check catches an open that fills the scene graph but never refreshes the tree. I lose the explicit "Save reuses the filename without asking" check, and I accept that here. If the save or load path drops light types or placeholder names, the fix belongs in the editor, not the test.